The Preparation gallery in the add-in's toolbar has two faulty entries. The "00. Create variant/measure" item shows no icon, because its image reference is missing the file extension that every other entry's image has. The "13. Check variant/measure" item's tooltip says "Add variant/measure from a folder", which describes a different action and misleads users. The first item should show its map-add icon, and the check item's tooltip should describe checking a variant/measure.

The gallery constructor adds its items in order. Each is a DockPaneGalleryItem or a PythonGalleryItem, and each takes a pack URI into ArcGIS.Desktop.Resources for its image. The Python script items, and the check item at step 13, all point to Images/<Name>32.png. The first dock-pane item, "00. Create variant/measure", points to Images/MapAdd32 with no extension. A pack URI names an exact resource path, and the resource is probably MapAdd32.png, so the lookup likely fails and the gallery shows a blank icon for that item.

The second problem is text only. The step 13 item opens Baseline_AddIn_Panels_PaneCheckVariantMeasure, yet its tooltip says "Add variant/measure from a folder". That wording looks copied from an add/import item, and it doesn't match the item's caption. I'll change it to "Check a variant/measure" so it matches the caption, much as item 00's tooltip "Create a new variant/measure" matches its own caption.

The fix is to append ".png" to the MapAdd32 URI and to replace the tooltip string. The item names, the pane IDs and the order stay as they are, so OnClick handling is unaffected. I'll only change literal arguments; no new helper for building the URIs is needed. A useful check is a test, or a quick manual look, that every gallery item's image URI ends in ".png" and resolves to a resource. Each tooltip should also be checked against its caption.